The two "offline more than twelve hours" flags are plain settable properties. Whether they hold true depends on whoever last set them, so they can go stale or disagree with the real connectivity state and the last server update. They should always reflect the current connection state and the age of the last checklist update.

Today IsAppOfflineMoreThanTweleveHours and WasAppOfflineMoreThanTweleveHours are auto-properties with public setters. Their truth is only as good as whatever code last assigned them. Nothing ties them to AppConnectivityState or to when checklists were last updated, so a missed assignment leaves the UI or sync logic acting on a stale flag. I want both to be computed. "Was" is true when Core.Settings.LastListUpdateCheckListServiceMetaDataCheck has a value and the time since it, compared in UTC, exceeds twelve hours. I convert the stored value with ToUniversalTime so a local timestamp doesn't skew the result. "Is" is "Was" combined with the current state being Disconnected or HardOffline. A null timestamp gives false, so a fresh install is not treated as stale.

Dropping the setters will break any code that assigns these flags, so those call sites probably need to go. I need to search for them before building. A test should pin down a few cases: null gives false; exactly twelve hours gives false, because the comparison is strictly greater; just over twelve hours while Disconnected or HardOffline makes both flags true; and the same age while connected makes only "Was" true.